The Call(jsonString) entry point on the Harmony server has two problems. First, it builds the host data object from a type name the client sends. If that type is not a data object, the call fails with a bare cast error instead of the usual Harmony "invalid data object" error, and an unrelated type has already been constructed by then. Second, the insert, update and delete helpers used for each request are never cleaned up, so their resources stay open after every call. Requests should only ever construct data object types, and each helper's resources should be released once its result is in the response.

Today Call(jsonString) checks only that mCoreParser.DataObject is not null. It then runs Activator.CreateInstance on it and casts the result straight to DataObjectBase. The type comes from the client. If it is something other than a DataObjectBase subclass, two things go wrong. An object of that type gets constructed, with whatever its constructor does. Then the cast throws InvalidCastException. The dObj == null check that follows was clearly meant to catch a bad object and raise the traced Harmony error, but it can never see this case because the cast throws first.

I want to test the type before creating anything. I'll use typeof(DataObjectBase).IsAssignableFrom(mCoreParser.DataObject), and when it is false, set dObj to null. That reuses the existing null branch, so the trace message and the exception it raises stay the same. I could have used a cast with "as" after construction, but that still builds the foreign object, which is exactly what I want to avoid. I'll add a short comment saying the type name comes from the client, so nobody later "simplifies" the check away. Abstract subclasses will still pass the check and fail inside Activator as they do now. That is unchanged behaviour and outside this task.

The second issue is lifetime. DataInsert, DataUpdate and DataDelete are created in the switch, read for KeyValue, InsertCount, UpdateCount or DeleteCount, and then dropped. They probably hold connections or I/O channels, so I'll dispose of each one once its count or key has been added to the response. For update and delete a using declaration is enough, because those cases sit inside their own braces and the scope ends at the break. The insert case has no braces, and C# does not allow a using declaration directly in a switch section. So there I'll wrap the existing DoingInsertWithResponse branches in a using block. The block only changes indentation and scope. The response entries and trace writes stay exactly as they are.

Using only disposes an object whose constructor returned. These helpers do their work in the constructor, and on authentication failure or an AggregateException they throw DataException. When that happens nothing outside ever gets a reference to dispose. So the constructors in the delete and select classes, and probably the insert and update ones, need to call Dispose() themselves right before they throw. That means Dispose has to cope with partly initialised state and with being called more than once. I still need to check that in each class. The async static delete path should also switch to a using declaration for the same reason.

While I'm in those files I'll handle a few nearby defects. The DBIsLocal tests that decide whether to set up select and delete logging appear inverted. The logging-file read loops should close their channel in a finally block. The select field list should be built in a local and then assigned to mLastQueryFieldList in one step, so readers never see a half-filled list. In DataExecute, a null bind variable should not throw on GetType(). The DataException handlers there should also log the exception itself rather than its InnerException, which may be null.

Tests should cover the following. A request naming a type that does not derive from DataObjectBase produces the HARMONY invalid data object exception and never runs that type's constructor. A valid type still works as before. For insert with and without response, update, and delete, the response contents and counts are the same as before, and each helper is disposed after the call. An authentication failure inside a helper's constructor still raises HARMONY-AUTHFAIL, and the helper's resources are released.